When the device connects, the client only resets the IR parameters. It does not restore the parameters and areas saved for that particular device, and it does not bring the device online with the server. Asking for auto-login also does nothing: the remembered account is never signed in. The wanted outcome is that connecting a device restores its saved settings and registers it online. Auto-login should then sign in the cached user whether the device comes online before or after auto-login is requested.

Today the connect branch of the state handler calls only DeviceVM.ResetIrParam(). UserAutoLogin only sets LoginOnDeviceConnected, and that flag is probably read nowhere else. So a stored per-device configuration is never applied, and the cached account never logs in. The per-device file is keyed by Device.MAC. The device view model now waits for GetWholeParam with SpinWait before setting the MAC, so the MAC should be known by the time this handler runs. That lets me call OnLoadIrParamFile before ResetIrParam. A missing or broken file must not break the connection, so I wrap the load in a try/catch that logs the error. After that, if GetWholeParam fills `whole`, I call DeviceLogout with onDeviceLogoutAndLogin, probably to clear a stale online session before the device registers again.

Login has a timing problem. Auto-login can be requested before or after the device-online callback sets IsOnline. I don't want to keep the flag and poll. Instead, UserAutoLogin loads UserInfo from GetUserCache and logs in at once if IsOnline is already true. The online callback logs in when LoginOnDeviceConnected is set. A shared helper skips LoginByPass when the phone or password is empty. Tests should cover four cases: auto-login before online signs in once the device is online; auto-login after online signs in right away; empty credentials cause no login call; an exception from the parameter file still leads to ResetIrParam.